Model classes in the vSphere bindings compare and hash their extra, unrecognised JSON members by reference. Two instances read from identical JSON that carry unknown fields are therefore never equal and usually hash differently. This breaks dictionary lookups, deduplication and test assertions. Equality and hashing should take the content of those extra members into account.

Today each model's Equals compares AdditionalProperties, an ExpandoObject, either with == or with ExpandoObject.Equals. That object does not override Equals, so both forms are reference checks. GetHashCode likewise mixes in the ExpandoObject's reference hash. The existing comments even document this: instances are equal only when neither has extra members. The fix is to compare the underlying _jsonExtensionData tokens with JToken.DeepEquals, and to hash them through JToken.EqualityComparer.GetHashCode. Those two agree with each other, so equal objects produce equal hashes. The alternative of hand-writing a dictionary comparison over the expando would have to deal with nested values, which the JToken comparer already handles.

The stale comments describing the reference semantics need to go. In the models guarded by `this.AdditionalProperties == input.AdditionalProperties || (this.AdditionalProperties != null && ...)`, the null guard stays in front of the deep comparison. The hash is still only mixed in when AdditionalProperties is non-null. The same edit is repeated across every model class. Tests should deserialize the same JSON with unknown fields twice and assert the two results are equal with equal hashes. They should also assert that differing extra values make the results unequal.